In the tutorial, the artifact dock starts empty and shows page arrows it should not have. The arrows should stay hidden while the dock is empty and also after the first artifact arrives. Stray arrows on a one-page dock mislead new players.

When the dock holds no artifacts, the grid has only its placeholder child. GetPageCount then computes ceil(0 / maxArtifactByLine) = 0. MoveContainer clamps pageIndex between 0 and GetPageCount() - 1, which is -1. Mathf.Clamp returns the max in that case, so pageIndex becomes -1, and the existing comment says as much. A negative page index probably drives the arrow visibility logic into showing arrows. That is worth a look, but the -1 itself is clearly wrong. The cleanest fix is to treat an empty dock as one page by flooring GetPageCount at 1 with Mathf.Max. Special-casing the clamp in MoveContainer would fix only one caller. Once the floor is in place, the stale comment about the -1 goes.

A test should enter the tutorial map and assert that no "Arrow" objects are listed. It should then instantiate an Apple artifact and add it to the dock. After waiting a frame it should assert again that no arrows are listed, since one artifact still fits on a single page.